The COM event provider classes release their connection-point subscriptions only when Dispose is called. If a caller drops a provider without disposing it, its event sinks stay advised on the COM object. Garbage collection should clean them up as a fallback, and explicit Dispose must not clean up twice.

Each event provider, such as _IrxToggleButtonRegularEvents_EventProvider, has a plain method named Finalize that unadvises the sinks. Dispose calls it and then GC.SuppressFinalize(this). In C# a method named Finalize is not a finalizer, so the GC never calls it. An undisposed provider therefore leaves its sinks advised. The obvious fix is a real ~ClassName destructor, but that would clash with the existing Finalize method of the same signature. Renaming that method across every provider is more churn than I want. Instead, each provider owns a small helper object with a real finalizer that runs a delegate bound to the provider's Finalize. The helper is created in the constructor and kept in a readonly field.

The same edit goes into every provider: the toggle button, combo box, gallery, hyperlink, backstage, task group providers and the rest. Dispose must call GC.SuppressFinalize on the helper as well as on the provider, or a disposed provider gets cleaned up a second time. The helper's delegate holds the provider, so both become unreachable together, and the cleanup then runs on the finalizer thread. That path probably needs a look for anything unsafe to touch there. A test should show that an undisposed provider with a handler attached gets unadvised after a forced collection, and that a disposed provider's cleanup runs exactly once.